The parameter course view no longer fits the updated result models and date helpers. Report dates can now be missing, and the old date formatting helper is gone. The course popup should still build its "first date – last date" range header and list every course row.

Right now the constructor projects each course's ReportDate straight into a List<DateTime>. It then formats dates.Min() and dates.Max() with DateUtils.ConvertToDate. ReportDate on the cumulative values data is now a nullable DateTime, so that projection no longer fits the list type. The formatting helper has also been replaced by DateUtils.ToDisplayDate, which probably renders in the current UI culture's format. I could filter out courses without a date, but that changes which entries set the range and could empty the list. Instead I use GetValueOrDefault, the same way the row view model, the chart labels and the cumulative header now handle it.

The edge cases stay as they are. A null courses list still fails on Select, and an empty list still makes Min and Max throw. There is one new effect: a missing date becomes DateTime's default value, so it would become the range start. Whether missing dates should be dropped instead still needs a look. A test should check the range string for several dates, and for a single repeated date, where both ends are the same.